When the hub opens the FAF schedule and the EOAC schedule, it builds them from the RenbeVan namespace, but this part is meant to use part 025's MA versions of those pages. Both screens should come from the MA namespace, like the other MA schedules and forms this hub opens, so the project builds against the right types and users see the MA pages.

Today the hub builds the FAF page as global::NorsaVo.ZentaNex.RenbeVan.EVSATRASchFAF. It builds the EOAC page as RenbeVan.EVSATRAScheduleEOAC, qualified relative to the enclosing NorsaVo.ZentaNex namespace. Both name RenbeVan explicitly, so they bind there no matter what usings the part has. The part now pulls in part 025's MA classes, with aliases for EVSATRASchHC, EVSATRASchTDS, EVSATRAForm4868 and EVSATRAFORM8379, and a global using for RenbeVan. These two pages have no alias. They have to point at NorsaVo.ZentaNex.MA directly, probably because the RenbeVan copies are not the ones this build is meant to use.

I plan to write both sites fully qualified with global::NorsaVo.ZentaNex.MA. A bare EVSATRASchFAF would bind to the RenbeVan page now that RenbeVan is a global using. Adding aliases would also work, but it would hide a choice that only matters at these two spots. The rest of each block stays as it is: Dock = Fill and the viewprintToolStripMenuItem click handler on ContextMenuStrip. So I still need to check that the MA classes expose a ContextMenuStrip with that item, or the indexer yields null. A test should open both pages from the hub and assert they are the MA types, docked to fill, with the view/print menu item wired.